The music-info panel is built in several places, and the copies disagree. One scene builds its own inline copy, and others borrow a builder from the result scene. The artist text is named "MusicArtistText" in one copy and "ArtistText" in another. Every scene should build an identical panel with consistent object names, so tests can find the texts reliably.

In this scene file the director's musicInfo is set up inline. The code adds a MusicInfo component under the canvas, puts a "MainPanel" with a Panels.Panel inside it, and wires "MusicTitleText" and "MusicArtistText". Elsewhere, ResultScene.MusicInfo does the same job but names the artist text "ArtistText". The game, ranking and demo scenes call that ResultScene helper. So the same UI comes out with different child names depending on the scene, and the MusicInfoDemo test currently looks up "ArtistText".

I want one builder in the shared Scenes helpers, next to MainCamera and SceneLoader, because it is a cross-scene piece and shouldn't live in ResultScene. It will use "MusicArtistText" to match this inline version. This scene then calls Scenes.MusicInfo(canvas). The result, ranking, game and demo callers switch over as well, and the old ResultScene method goes away. The demo test should assert on "MusicArtistText". It should still check that the title text disappears after the wait.